Two problems with the invoice send routine can cause one document to be sent to the service more than once. First, if the envelope has no Encabezado or AsignacionSolicitada, the error comes only after the request has gone out, so the same document is sent again on each retry. Second, if the service answers but writing that answer to the log fails, the document is also sent again. A malformed envelope should never reach the service. An answered document, accepted or rejected, should never be resent. The documented return codes should cover the case where logging fails.

Right now the loop calls wsPruebas.RequestTransaction first. Only after that does it read TipoActivo, Serie and Folio from FactDocGT. If Encabezado or AsignacionSolicitada is missing, those reads throw after the request has already gone out. The catch then lets the do/while try again, and the same envelope goes to the service on every pass until i reaches 5. The second path has the same cause. i = 5 is set only at the very end of the try, after all the result handling and logging. Any throw while logging an accepted or rejected answer therefore also sends the document again.

I could guard each element with a null check, but reading the three values before the call already gives the right behaviour with little code. The same exception is raised, but nothing has been sent yet. The catch probably records it the way it does today, and any further passes fail on the same reads without reaching the service. I'm moving i = 5 to directly after the call, before the response is examined. That way any answer ends the loop, and only exceptions before an answer lead to another attempt, still five calls at most. A consequence is that a logging failure now leaves caso at whatever it holds when the throw happens, which can be 0. I'm updating the comment on the return value to say so. The production routine has the same ordering and needs the same fix, and the other Pruebas variant sets intentos = 5 only after its result handling, so that line moves there too, along with their doc comments.

Tests should check two things. An envelope missing Encabezado must produce zero requests at a local listener, for both the test and production services, and it should still be logged with Serie N/A. When the log insert for a successful send is forced to fail, each routine should return 0 and leave no log rows, which shows the document was not resent.